The block material names have changed across the project: the empty cell is now Empty and the indestructible cell is now Bedrock. The lift service gate validation still refers to the old names. It must keep refusing gate cells that are empty, indestructible or have no health.

Today the lift definition check walks `d.ServiceGateCells`. It throws "Lift service gate lacks finite physical matter." when a cell's material is `BlockMaterial.Air`, or is `BlockMaterial.Boundary`, or when its health is at or below zero. The material vocabulary is moving to `Empty` and `Bedrock`. The platform support check and the bot's breach logic already compare against `Bedrock` where they used `Boundary` or `Obsidian`. So this check either stops compiling or tests against names that no longer mean what it expects. I swap the two comparisons one for one and keep the health clause as it is.

I could rewrite the check as `!IsSolid`, the way the platform support check does. But I want only the rename here, not a change to what counts as valid gate matter. The comment above the loop still says "Air" and "Boundary", so it needs wording in the new terms.

A test should pin down three cases. A gate cell of `Empty`, a gate cell of `Bedrock`, and a cell with zero health should each throw `ArgumentException`. A gate cell of ordinary, damageable matter should pass.